After a successful slice, the main window keeps only the finished job. It does not remember which objects, printer profile, settings, palette and tower placement produced it, so later edits cannot be detected and a stale job can stay current. The stock summary also gets no filament estimate or ACE colour plan, and if either of them fails it should show as a note, not abort. The calibration slice ignores the chosen settings, the printer profile and the Cancel button. I want all of this tracked per slice and respected.

Today the slice handler builds a tower geometry, reads a purge matrix for ACE feeds as a bare float[,], and starts a task. That task either calls compute.SliceAsync with FdmModel.Prepare(source, settings, forceBaseMaterial: …) and the profile's BedSize and BedShape, or calls FdmCalibration.Slice with just the first mesh and the calibration. After a non-null job it only writes the status line and the diagnostics file. Nothing records what the job came from, and nothing derives material usage or the colour plan from it.

The cause is that the job is treated as the end product of this one handler, while other parts of the window need to reason about it afterwards: whether it still matches the workspace, how much filament it uses, and how the ACE slots and purges were planned. I store source, profile, settings, slicingColors and towerPlacement in fields right after the null check, so a later consumer can compare them with the current state. Storing them only after a valid job means a cancelled or failed slice never leaves half-updated references.

For the follow-up data I want failures kept apart from the slice itself. FdmMaterialEstimate.Calculate runs in a try and only fills an error note on an exception. For ACE, the slicer reports a failed colour planning as a warning that starts with "DRUCKSPERRE: ACE-Farbplanung fehlgeschlagen: ". I match that prefix with an ordinal comparison and keep the text after it as the planning error. Otherwise I inspect the colour order from the job and take the planned purge volumes from the matrix. That is why the matrix becomes a FdmPurgeMatrix that carries VolumeMm3 instead of a bare array. The null-conditional covers a matrix that was never set. I could re-run the planner here, but parsing the slicer's own warning keeps one source of truth and avoids a second, possibly diverging plan.

The other changes are knock-on effects of signatures I am aligning. SliceAsync now receives the whole profile instead of bed size and shape. Prepare probably takes mesh and colour pairs now, so forceBaseMaterial from FirstLayerRegionOnly is no longer passed here, and I need to check that this behaviour is still handled where the profile is consumed. Calibration gets settings, profile and the cancellation token, so Cancel also stops it. The callers of ReadPurgeMatrix and the code that reads the stored fields need to match the new type and members. Non-ACE slices leave the colour plan untouched, so I should check that stale values from an earlier ACE slice are cleared elsewhere.

Tests should pin down a few cases. An ACE job with the planning-failure warning stores the suffix as the error and leaves the colour plan unset. A throwing estimate produces a note while the job stays valid. A cancelled calibration yields the "Slicen abgebrochen." status. The sliced-input fields stay unchanged when the job is null.